The Kind-specific grading point properties on the grading point dependency table (KindMirrorGradingPointMirrored, KindMirrorGradingPointAxis, KindAxisGradingPoint1, KindAxisGradingPoint2 and KindPositionGradingPoint) each cast null to a nullable key in their getters. The language's target typing of conditional expressions no longer needs that cast, so it only adds noise and probably draws analyzer suggestions. Please tidy these getters so they read cleanly, as part of a wider cleanup across the project. Behaviour must not change: each property still returns the stored key when Kind matches and null otherwise.

Each of these getters is a conditional on _kind. It returns _gradingPoint1 or _gradingPoint2 when the kind is Mirror, Axis or Position, and otherwise returns (Key16?)null. The cast exists because older compilers needed one branch of ?: to carry the nullable type. Without it, the non-nullable Key16 and untyped null had no common type. The property's declared type is Key16?, and an expression-bodied getter supplies that as the target type. With target-typed conditionals, available from C# 9, the cast can go. The stored key converts implicitly to Key16? and null becomes the null value of Key16?.

The alternative the code suggests is to cast the other branch instead, writing (Key16?)_gradingPoint1. That only moves the noise. Dropping the cast entirely is the idiomatic form once the language version allows it, so I rely on target typing. I need to confirm that the project's LangVersion is 9 or later. Otherwise the getters stop compiling. The other files changing in this cleanup probably depend on the same assumption.

Semantics stay the same in every case. The getter still yields the key only when _kind matches, including the documented behaviour that a non-matching kind gives null even though the field holds a key. I leave the setters alone. They still ignore values when the kind differs, when the value is null, or when value.Value.Key equals the stored key. A test should pin down a few things. For each kind, the matching property returns the stored key and the non-matching properties return null. Switching Kind flips those results without touching the underlying fields.